When a building object is reused, it keeps what happened to it before. A searched container stays searched and empty, an opened door stays open, and a shop or service point keeps whatever stock was left. I want a reused building to come back exactly as it first started, so each new map feels fresh and consistent.

Right now Awake works out lootCount, setting it to 1 in one case, but nothing keeps that starting value. OpenDoor disables myCLD and myTRIG and, for even ids and 7051, swaps mySprite. Nothing ever undoes any of this. I'll keep the value Awake leaves in a private startLootCount and restore it. Recomputing it would duplicate Awake's conditional logic. The reset gives the building a fresh myBag and clears isPetSearch. For a door (myType 1) it re-enables the collider and trigger, and for the swapped ids it puts back the closed image from ResourcesHub's imageDic at myID. Anything with myType above 4 is restocked through GetShopBag.

The reset needs myBag and myID, which the shop-data declaration probably holds. So both declarations of BuildingControl become partial, and those fields are declared only once. I still need to check whether GetShopBag builds myBag itself, and which callers reuse buildings and must call the reset. A test should open a door, reset it, and assert that the collider, trigger and sprite are back. It should also check that lootCount matches its post-Awake value and that a shop's bag is refilled.